In the installer's HTTP certificate page, when existing stored certificate settings are prefilled and the user changes only the certificate file path, the page still reuses the stored certificate instead of validating the new file. Changing the path should be treated as supplying a new PFX, just as changing the password is.

Right now the check that decides whether to keep reusing the stored certificate file looks at only one thing: whether txtPassword still holds the literal "PASSWORD PLACEHOLDER" written during prefill. If the placeholder is intact, HttpCertificateUseExistingDbFileForImport stays in effect even when txtCertLocation has been edited to point somewhere else. That means a user who picks a different file but leaves the password alone gets the old certificate silently reused, and the new path is never validated.

I'll widen the condition so it also fires when txtCertLocation differs from existingManagementServiceHttp?.FileName. The null-conditional covers the case where no existing service record is loaded. Then the same branch runs, clearing the prefill tooltips, and it probably drops the stored-file reuse. I'm keeping the comparison exact instead of normalizing the path, which matches how the password placeholder is compared. If the path differs only in case or separators, it is treated as new, and that is the safer direction. A test should prefill the fields, change only the path, and assert that the page validates the new file as a PFX. It should also check that leaving both fields untouched still reuses the stored file.